Saved user settings for date picker fields are never applied. When a GsDateTimePicker has a selected date, the date clause for that column is skipped. When the date's text comes out empty, the code then fails on a bad cast. Date filters should be built whenever a date is actually selected.

Right now the branch for GsDateTimePicker checks that the control and its SelectedDate are non-null. Then it enters the date-clause block only when SelectedDate.ToString() equals the empty string. The condition is inverted, so a real selected date is ignored. Inside the block, the control is cast to GsTextBox to read its Tag. A GsDateTimePicker is probably not a GsTextBox, so that cast would throw if the branch were ever reached. Even the comment above the check states the wrong intent.

I am flipping the comparison to != "" so the clause is built for a non-empty date. I am also reading Tag through a GsDateTimePicker cast, matching the surrounding checks, and correcting the comment. I am not looking for a different emptiness test, because the rest of the method already uses this pattern. A test should pin down that a picker with a date selected produces a lookup on the ColumnName from its Tag, and that no invalid cast occurs.